When a vertex's downward ray is cast from just above the mesh bounding box, a hit that reports a negative ray parameter is still accepted as a valid surface hit. That skews the computed lift. Only genuine hits ahead of the ray origin should count. Vertices with no such hit should keep adding nothing.

For each vertex, the loop casts a ray from (x, y, meshBox.Max.Z + 1.0) straight down the negative world Z axis and calls Intersection.MeshRay. The result is treated as a hit whenever it is neither NaN nor infinite. Failing that, x and y are jittered by up to 1e-5 and the loop retries. After the loop, a non-finite result means the vertex is skipped with continue. A negative parameter passes both checks, though. I don't want to rely on MeshRay never returning one, and such a value would be read as a hit behind the origin. The origin already sits above the whole box, so a negative value can't be the topmost surface and would corrupt the lift.

The fix is to require hit >= 0.0 in the break condition and to treat hit < 0.0 as a miss in the skip check. A negative result then triggers the same jitter-and-retry path as NaN. If every try comes back negative, the vertex contributes nothing, which matches the existing comment. Zero stays valid. Both conditions have to change together, or a negative value on the final try would slip through. A test should feed a case where MeshRay yields a negative value and confirm that the vertex is skipped and not lifted.